In the stream task's property view, switching the Read type leaves the old Parameter1 value in place. A terminator string can then be read as a length, or the reverse, which breaks validation and later access. Changing the read type should clear Parameter1. Loading a saved task must still keep its stored Parameter1.

The Read property setter just assigns this.read, so any value typed into parameter1 for the previous read type stays. A terminator is not a length, and a stale value of the wrong kind then gets interpreted under the new read type. The fix is in the setter: when the new value differs from the current one, store it and reset parameter1 to string.Empty. Re-assigning the same read type should not wipe the parameter, so the comparison matters.

There is a catch in the constructor. It already sets isVariable and Filename first, then assigns Read from task.ReadType. With the clearing setter, that assignment would erase the loaded Parameter1. So the constructor has to write the backing field this.read directly instead of going through the property. The other property views get the same treatment. A test should load a task with a non-empty Parameter1 and check that it survives loading. It should also check that setting the same read type keeps parameter1, and that switching to a different type empties it.